Entering a riddle level for the first time always costs exactly 1 HP, ignoring the game configuration. The cost should follow the configured first-entry HP change, so that levels can be priced differently (e.g. later levels costing more). The affordability check must agree with the actual charge.

Right now GameStatistics.OnEnterRiddleGame calls ChangeHP_By_Notice(-1) when PlayCount is 0. GameDataManager.CanPayForLevel separately refuses entry when heartPoint < 1. Both hardcode a cost of 1, while the game config already describes a first-entry HP change. I'll read _GameConfig.HpChangeFirstEnterRiddleGame in both places rather than pass a cost around. That keeps the charge and the check from drifting apart. The check becomes heartPoint plus that change going below zero. Because the value is signed, a zero-cost level passes even at 0 HP, and a cost of 2 blocks a player who has 1 HP. Replays stay free because PlayCount is still checked first.

HP expectations in the tests all shift. Level 1001 no longer costs 1, so the counts in RiddleTests and EducateTests each go up by one. The insufficient-HP test for level 1006 needs a case with 1 HP, which is now not enough. It also needs to check the HP left after the window opens. That top-up has to go above the auto-recover cap so recovery doesn't skew the number.